On Mono under Linux, the popup window appears on screen as soon as its handle is created, before Show is ever called. On Windows it stays unseen until shown. The popup should stay hidden until Show, matching Windows behaviour.

CreateParams currently clears the parent. On Unix it also swaps WS_CHILD for WS_POPUP, because Mono keeps a parentless child inside its hidden parking window, where SetParent cannot reach it. That makes it the top-level popup SetParent would make of it on Windows. But the style still carries WS_VISIBLE from the base parameters. On Windows the parked window is never seen. Under Mono, the new top-level popup is mapped at creation, so it shows up before Show. I strip WS_VISIBLE together with WS_CHILD in the same Unix branch, adding a WS_VISIBLE constant next to the others. Then Show alone maps the window. The Windows path stays as it is.

A related fix elsewhere replaces Show then Hide on a helper form with just reading its Handle, for the same window-manager reason. A test on Mono should check that creating the popup's handle leaves it unmapped, and that Show then displays it as a top-level popup.